The task detail view model decides its button captions, the reject button's visibility and which message it sends by comparing the task's State with the bare number 16. A reader cannot tell which state that is without looking it up, the comments repeat the opaque "state 16", and the list view models and the HTTP status check have the same habit. I want these checks to read by the name of the state they mean, with comments to match. Behaviour must not change: the same buttons, captions and messages for every status and state.

In the constructor, the right button defaults to "Завершить" only when m_Task.State is 16 and to "Отменить" otherwise. For Approving and Control the left button is relabelled "Отклонить" and is visible only when State is 16. In the action handlers, Control sends TASK_PROCESSING for state 16. The default branch of the other switch, which covers Control, sends TASK_CLOSED for 16 and TASK_CANCEL for anything else. Every one of these checks is the same magic number, and the comments just echo it.

The code already has a TaskState enum. RemoveTask takes TaskState.Done in a nearby list view model, so the named values exist. State is an int on TaskItem, so the simplest faithful fix is to compare against (int)TaskState.Done. Changing the property's type would be cleaner in the long run, but it would touch the data service and serialization, and that is a much larger change than this clean-up needs. Before swapping, I confirm that TaskState.Done really is 16. I do the same for Idle (2), Accepted (4) and Processing (8), which the list view models use. If any of these values differ, the rename quietly changes behaviour, and that matters more than the naming.

The same treatment goes elsewhere. The list DoneTask filters become Idle, and Accepted or Processing. The accepted list's assignment of state 4 becomes TaskState.Accepted. The service's (HttpStatusCode)502 becomes HttpStatusCode.BadGateway. I reword the comments to name states instead of numbers, so "state 16" becomes "Done". I leave the switch structure and the ordering note about the second switch overwriting the default alone.

Since nothing should behave differently, a test should pin down the current mapping. For each Status with State equal to Done and to some other value, it checks the left and right captions, the left button's visibility, and which MessagingCenter message each action sends. In particular, Control plus Done sends TASK_CLOSED and TASK_PROCESSING. Control with another state sends TASK_CANCEL. Doing sends nothing from the left action.